After a player pays for a bridge, the helpers who answered that bridge's request still show as portraits on the next bridge's panel. Each bridge should start with no helpers. This matters because the stale portraits falsely suggest friends already helped with the new bridge.

The helpers who answer a bridge request appear as portraits on that bridge's panel, which is correct. Once the bridge is paid with BtnAcheterBois, its helpers are probably still kept in the player's saved helper list, so the next bridge's panel draws them too. The fix belongs where a paid bridge's helpers are cleared or where helpers are tied to a bridge. That code still needs a look. The messages panel now gives each destroy callback its own request. Accepting two messages in quick succession must register both helpers, not just the last one.

I'm extending the online bridge test. It uses a returning player with levels 1–23 and 15 gold, and accepts two help messages back to back. It asserts that Bridge_0012's panel shows Portrait_2 as an image. It then pays with wood, opens Bridge_0024, and asserts that no Portrait_ entry appears at all.